In the Hole script's suction code, the variable that holds the hole's Euler rotation is named `z`. The code then reads `z.z`, which looks confusing and makes the angle math harder to follow. The variable should get a clear name, with the behaviour unchanged. The same cleanup is happening in similar spots across the project.

Right now the suction block in Hole reads `transform.rotation.eulerAngles` into a Vector3 called `z`. It then builds the pull angle from `z.z - 90` in radians and scales cos and sin by `holeIhale` to get `holeVelocity`. The math is fine. The trouble is that `z.z` reads like a typo, and someone skimming it could think a single component is being indexed twice.

I'm renaming the vector to `euler`, so the angle line becomes `euler.z - 90.0f`. I could skip the temporary and read the z component inline instead, but keeping a named vector stays closest to the current shape and to the existing comment about subtracting 90 degrees. The variable is local, so nothing else needs to follow, and the logic doesn't change. A test, if I write one, should check that a hole with no rotation still pulls straight down at speed `holeIhale`, and that a rotated hole pulls along its own down side.